The tran lookup in Przecena_wlasciwa_PROG (filtered by Rok, Mies, SyZak, SyMag, SyDok, NrDok, LpDow) orders by whichever non-unique key it finds. It should use the same ordering as the equipment counterpart, Gen_TranW, so both pick the same row when several match.

Right now tabletranLink0 filters tran on the document-line fields (Rok, Mies, SyZak, SyMag, SyDok, NrDok, LpDow) and orders by GetKey(KeyType.NonUnique, true). The code only ever touches row 0, so the ordering decides which row is updated when more than one entry shares those filter values. Asking for "a non-unique key" leaves that choice to however the lookup resolves it, and it does not say which index is meant. Gen_TranW, the equipment twin, orders by key 1. I want the two programs to pick the same first row.

So I'm switching to GetKey(1, true), the same numbered key Gen_TranW uses, and I'm rewriting the comment to say so. The filter and the rule that only row 0 is updated stay as they are. I should still check that key 1 on tran is the index Gen_TranW actually relies on. A test should insert duplicate entries that match the filter and confirm that the one updated is the first in key-1 order, the same row Gen_TranW would update.